The boot map and the vendor detector each expect region lists in a different tuple shape. The boot map wants name, size, role, hash and sample. The detector and its tests want name, offset, image path, description and hardware. The same region data cannot be passed to both without reshaping it, and the field names no longer fit what the boot map shows. I want one shared region shape of name, size, kind, filesystem and detail for the boot map, the detector and the tests. The boot map's display rules should stay as they are.

Today `BootMap.SetRegions` takes and stores a list of (Name, Size, Role, Sha, Sample). When it builds stages, a matched region shows its human-readable size if Size is positive. Otherwise it shows "region ada" plus the Sha, unless that is empty or "-", plus the Role in brackets. A Sample is added on a new line, through `Shorten`, only while the detail is under 46 characters. Unmatched regions appear under "REGION LAIN", at most six, and those whose Role is "embedded" are skipped. The detector's `AddRegions` and `Detect` take a different five-field shape with Offset, ImgPath, Desc and Hw. The test alias `Region` uses that same shape.

The need is to line these up. Two tuple types of the same arity with unrelated meanings invite conversion code at every call site and make mistakes easy. I'm choosing one shape, (Name, Size, Kind, Fs, Detail), so a single region list can feed both consumers. The names describe what is actually displayed: the kind of region, its filesystem, and a free-text detail. Hash and sample don't describe it, and neither do offset and hardware.

In `BootMap` this is a renaming with no change in behaviour. Kind takes Role's place, including the "embedded" filter and the bracketed suffix. Fs takes Sha's place, keeping the empty and "-" checks. Detail takes Sample's place, keeping the 46-character threshold and the 60-character cut in `Shorten`. I'll reword the comments to match. I considered keeping the old field names and only changing the detector, but then the boot map would keep names that contradict its data.

The detector side does change behaviour and needs care. Its matching blob becomes Name, Kind and Detail instead of Name, ImgPath and Hw. Its evidence label puts Kind in brackets where ImgPath used to go. Substring keys, meaning those containing "_" or starting with "protect", will now match against kind and detail text. The check that treats names starting with "l_" or "pm_" as modem regions still reads the start of the blob, which begins with the name, so that part probably holds. Whatever code builds the region list probably needs a look, to make sure it now fills Kind, Fs and Detail sensibly and that "embedded" still arrives in Kind. Any other callers of `SetRegions` or `Detect` will need updating too.

Tests should pin down the boot map's display rules under the new names. A region with no positive size and Fs "-" should show "region ada" and its bracketed Kind, with no Fs. A long detail should not be appended once the text passes the threshold. "embedded" regions should stay out of the extra list. For the detector, the existing `DumpRuleTests` under the new `Region` alias should confirm that vendor scoring still picks the same vendors when the hints arrive through Kind and Detail.